Long renders gradually use more and more memory and handles. Cancelling or finishing a render does not release everything it allocated, and each narrated section leaves resources behind. Audio clips also lose their last fraction of a second: the tail of each clip is dropped before the silence that follows it. The running byte count for the fallback decode path also seems to be off by one chunk. Renders should release all their resources whatever way they end, play every clip to its real end, and keep accurate counts.

G's finally block only frees audioBufferHandle, but the render also pins decodeBuffer and pendingAudio. Those two handles are never released, so every render leaves pinned arrays that the GC cannot move or collect. I'll free both in the finally block with the same IsAllocated guard, so the cleanup works whether rendering finished, was cancelled or threw. Partly allocated states must be handled too. Along the same lines, the narration routine creates a synthesizer and never disposes it, so I'll dispose it once position has been advanced to sentence.Z. After decoder.G() I'll close decodeDone and null it, so the wait handle is not leaked and a repeated close does no harm.

The clipped endings come from the batching. Decoded audio builds up in pendingAudio and is only written once a quarter-second batch is full. When decodeDone fires, whatever is still under that threshold is thrown away and the silence is written straight after. I'll flush the remainder once the wait returns. It gets the same volume scaling through LP.G, then goes through writer.G from the pinned pending handle, and samplesSent is updated. I'll skip the flush if cancelled. Then I reset pendingBytes to zero so nothing carries over into the next clip. I prefer flushing at the end over lowering the batch size, because batching itself is fine and only the tail is lost.

In the Thread.Sleep(60) read loop, bytesRead is increased after the next Read. So it probably counts the chunk just fetched rather than the one just handled, and it probably misses the first chunk. I'll add before reading. Tests should check that a clip whose length is not a multiple of the batch size writes all of its bytes, that samplesSent matches, and that repeated or cancelled renders leave no pinned handles behind.